The revision lookup in ProductRevisionService builds its form body in a dictionary named `cook`. The name is misleading: it reads like "cookie", but the dictionary holds ordinary POST form fields. It should be renamed to say what it holds, so readers don't mistake it for cookie handling. Behaviour must stay the same.

Right now the method posts to the revision ajax path with a form body built from a dictionary holding `act`, `product_id` and `page`. That dictionary is named `cook`, which suggests cookies even though it feeds straight into `FormUrlEncodedContent`. I'm renaming it to `parameters` because that is what it is. A name like `formData` would also work, but `parameters` matches the key/value pairs it holds. The rename covers only the declaration and its one use when the content is set. The keys, the values and the request itself stay the same, and so does the response handling: check `IsSuccessStatusCode`, strip the comment with `TrimHtmlComment`, then deserialize.

This is part of a small readability pass. The release note service gets a similar change, where a temporary variable is dropped and the value is returned directly. No new test is needed. An existing test that checks the posted form body, if there is one, should keep passing without changes. If none exists, a test asserting that the three fields are still encoded in the body would guard against mistakes in the rename.